The transform that rewrites by-ref parameters and call arguments works, but several of its names point the wrong way. A helper named for "struct" by-ref parameters actually returns only parameters that are by-ref and not structs. A variable called `uintType` holds whatever element type the parameter has. The method reference from a call is called `invocation`. The assigned value in the setter builder is a one-letter temporary that is then copied into another. I want these names to match what they hold, so the next person doesn't misread the code. Generated output must stay exactly the same.

The helper `ByRefStructParameterFor` takes an expression, reads its `ILVariable` annotation, and returns null when the variable is missing or when `IsNonStructByRefParameter(variable)` is false. So it returns a variable only when it is a by-ref parameter that is not a struct. That is the opposite of what its name says. Anyone reading `VisitAssignmentExpression`, `VisitIdentifierExpression` or `VisitUnaryOperatorExpression` would think struct parameters get the value-member rewrite, when they are the ones left out. That is the misreading I most want to stop.

Renaming it `NonStructByRefParameterFor` matches the predicate it wraps. I considered renaming the predicate, or flipping its sense to fit the old helper name, but that would change logic and touch more code. The predicate's name is already correct, so the helper is the one to change. It is private and static, so its callers should all be in this class. I still need to search the class for every use so none keeps the old name and breaks the build.

The other renames are local. In `VisitUnaryOperatorExpression`, `ElementType.For(variable.Type)` gives the element type of whatever the by-ref parameter refers to: int, double, a reference type, anything. The name `uintType` was probably left over from one early case and reads as if only unsigned ints are handled. I'll call it `elementType`. It feeds both the cast on the read and the type given to `UnaryExpressionToClosureRewriter.Rewrite`, so both uses need the new name. In `VisitInvocationExpression`, the `MethodReference` annotation becomes `method`. "Invocation" is already the name of the expression node, and having two things called that blurs the null and `IsMapped` check and the call to `PreserveSemanticsForArgumentsOf`.

In the setter and getter builder, `d` holds either the bare `$value$` identifier or that identifier cast to the variable's AST type. The cast is used only when `parameterType.MetadataType` and `variableType.MetadataType` differ. Then `d` is copied into `assignment`, which is used only as the right-hand side of the assignment in the setter body. I'll merge the two into one variable, `assignedValue`, and keep the branch as it is. The same goes for the end of the method: `expression` exists only to be returned, so I'll return `getter.CastTo(parameterType)` directly. Neither change alters the order of evaluation or what gets cloned. `value.Clone()` is still called once in the setter and once in the getter, and the parameter declaration still uses `AstTypeFor(parameterType)` under the name `$value$`.

I also thought about whether the `$value$` literal, which appears three times here, should become a shared constant. That goes beyond naming, so I'll leave it. The indentation in this file mixes spaces and tabs. I'll keep whatever each line already uses so the change stays a pure rename.

For tests, nothing should change in behaviour, so the existing output tests for this transform should pass untouched. They are the check that this is only a rename. If coverage is thin, I'd want cases that pin down three things. First, an assignment, a plain read and an increment on a by-ref int parameter are each rewritten through the value member, and a by-ref struct parameter is not. Second, passing an int where a uint parameter is expected produces the cast in the setter, while matching types produce none. Third, `Interlocked.CompareExchange` and other calls that `IsMapped` accepts, or calls without a method reference, still get only the normal visit.